The migration helper has picked up noise that hides its real logic. One line assigns the same progress field to itself twice. Enum flag checks cast both sides to int, which makes the conditions hard to read. Several places call ToString where the string context already does it. The disk-space estimate starts from an unexplained literal even though a shared constant for the minimum source space exists. I want these spots cleaned up so the code reads plainly and has one source for that size. Behaviour must not change: arguments, log text, progress ranges and size estimates stay the same.

In the progress-range setup for the combined AppSettings and OSSettings case, `AppSettingsEndProgressValue` is written as `AppSettingsEndProgressValue = AppSettingsEndProgressValue = (...)`. That chained self-assignment does nothing beyond the single assignment. It only makes a reader stop and wonder whether a different field was intended. Nearby code uses `AppSettingsStartProgressValue` and the end value, and the proportional split by `TotalMigAppsSize` against the combined size is the clear intent. So the fix is to keep one assignment with the same expression, including the `(ulong)maxValue` cast and the clamp to `startValue` that follows.

The flag tests in the command-building loop cast `MigDataType` and `migType` to int before masking and comparing. The `UserDataType` conversion into `MigrationUserSettings` does the same with `Int32`, including the `None` check. C# enums support `&` and `==` directly, and the result is identical because the operation runs on the underlying values. I'm choosing the plain `(Flag & value) == Flag` form over `HasFlag`. It keeps the existing shape of every condition, avoids any boxing cost on older runtimes, and a reader can map each new line to the old one. One thing I still want to confirm is that the enums are declared with the values these tests assume. The casts never changed that, so the rewrite neither adds nor hides a problem there.

The logging call passes `currentMigDataType.ToString()` into `string.Format`, which formats the enum the same way without the call. The two places that append the decrypt key build the string with `MigrationStoreKey.ToString()`. Concatenation already converts the operand. The one difference is a null key: an explicit ToString on null throws, while concatenation yields an empty string. Both spots sit behind `_hasKey`, so the key is probably always set there, but I'll check how `_hasKey` and `MigrationStoreKey` are assigned. I want to be sure the only changed outcome is on a path that should not occur. The masking regex on `/key:"..."` in the log line stays as it is.

`Task<bool>.Run` in `DoApplyingAsync` resolves to the static `Task.Run` inherited from the non-generic base. The generic qualifier is misleading, because the lambda's return type is what picks the overload. `Task.Run` with the same lambda infers `bool` and returns the same task type.

In `UpdateNeededSize`, `huristicOffset` starts from `256 * 1024 * 1000`. I intend to use `USMTConstants.MinimumSrcNeededSize` so the baseline lives in one place. This only keeps behaviour if that constant equals the literal, so I'll check its definition and type before relying on it. If it differs, the estimate shifts and the free-space decisions built on it shift too. I'll also look for other users of the literal or constant so they agree. I'm not renaming `huristicOffset`, to keep this pass narrowly scoped.

Tests should pin down that behaviour is unchanged. Converting each single `UserDataType` flag, a combination, and `None` should set exactly the matching `MigrationUserSettings` fields. For each `MigDataType` combination, the generated command arguments should include only the sections they did before. The apps/settings progress split should match the old formula, including the clamp to `startValue`. The decrypt argument should still end with the key in quotes. The needed-size calculation should produce the same baseline as the old literal.